The JSON mapping helper mishandles three kinds of target path. A path whose first segment is an array, such as codes[].c, is not built as codes = [{ c: value }] at the top of the result. Dotted paths like a.b.c fail when the mapped value is an object or an array rather than a scalar. And after each mapping, any result property whose name equals the source path is silently deleted, so earlier rules can lose their output. All three cases should produce the expected structure without dropping data.

Today, when the target path contains an array marker and the value is a JValue, the code always takes targetObject[followPath[0]] as a template JObject and calls CreateJObjectFromString starting at index 1. It then stores the template back under followPath[0]. That works for a.b[].c, where the first segment is a plain object. When the first segment is itself codes[], it looks up a key literally named with the brackets, so the array never forms at the root. The fix is to detect followPath[0].EndsWith(ArrayPattern) and walk from the result object itself at index 0. The existing template path stays for the non-array first segment, so a later rule like a.b[].d still fills the same last item.

In the dotted branch, the value is cast with (JValue)value before it goes to CreateJObjectFromString. Any JObject or JArray value throws there. I want to pass the JToken straight through. That only works if CreateJObjectFromString accepts a JToken parameter and handles non-scalar leaves sensibly, so I need to check its signature and body before relying on it. The array-first call also passes targetObject directly, so the helper has to create the bracketed key on the root and merge into an existing array rather than replace it.

The final targetObject.Remove(sourcePath) after every rule deletes output whenever a target name happens to match a source path. That may be an earlier rule's result or even this rule's own field, so I'm dropping it. Tests should cover several cases: codes[].c plus codes[].d merging into one item, a.b[].c unchanged, a.b.c mapped to an object and to an array, and a rule whose target name equals its source path keeping its value.